After the first scene change, the banner ad disappears: only the first BannerAd in an app run requests a banner, and BannerAd objects in later scenes have nothing to show. The banner should keep showing in every scene, with still only one request per app run.

Today `isBannerSet` is static, so it survives scene loads and only the first BannerAd started sends a request. But `bannerView` is an instance field. The BannerAd in each later scene skips the request and keeps a null `bannerView`, yet `Update` still calls `ShowBanner` every frame on it. Depending on how `ShowBanner` guards against null, which still needs a look, the banner either vanishes or throws every frame. The comment on `Update` claims it shows the banner set in this instance's `RequestBanner`, and that only holds for the first instance.

One option is to make `isBannerSet` per instance and request a new banner in every scene. That throws away the one-request-per-run rule and piles up banner views. Instead I make `bannerView` static next to `isBannerSet`, so every BannerAd shows the one banner. I also update both comments to match. A test should load a scene, leave it and re-enter it, then check that the banner is still shown and that only one request was sent.